The panel code still calls the old API surface: method-style accessors on ProgressTracker and TerrainFeatureManager, a feature's ObjectId, and the old path-mesh builder on GradingGeometry2. That API has been reshaped elsewhere into properties and renamed members, so the panel no longer matches it. It needs updating so the plugin builds and keeps working the same way.

In the panel, HandleCommand gates commands with ProgressTracker.IsRunning() and lets only one particular command through while a job runs. The region re-tagging loop walks TerrainFeatureManager.Instance.OtherFeatures() and looks up each object with feature.ObjectId. When a path mesh is missing it is rebuilt with GradingGeometry2.BuildPathMesh(curve, path, feature?.Mode). Other callers are moving to property syntax, such as manager.Walls, DocSerialNumber and Revision, and the manager itself now builds path shading through BuildSurfaceMesh with the same curve, data and mode arguments. So the panel has to follow or it won't compile.

The edits are mechanical. IsRunning and OtherFeatures become property accesses, the lookup uses feature.Id, and the fallback mesh call goes to BuildSurfaceMesh so the panel and the manager build the same mesh. I'm not adding a compatibility shim, because the other files are switching outright. The RegionId filter, the blocked-command message and the undo record stay as they are. Other panel call sites probably still use the old names and need a look. A test should check that re-tagging still finds objects by Id, and that the mesh the panel rebuilds matches what the manager produces for the same path.